The LIVECORE screen module casts `FROM_LIVECORE[i+1]` to `Crestron.Logos.SplusObjects.StringInput` when it registers the serial-change handler. Sibling modules are dropping these casts on the LIVECORE inputs and outputs. This one should match them, so the generated code reads the same everywhere and keeps its behaviour.

During setup, a loop running `i` from 0 to below 1 registers `FROM_LIVECORE_OnChange_2` on each `FROM_LIVECORE` element. It first casts the element to the fully qualified `StringInput` type before adding to `OnSerialChange`. Other LIVECORE modules use the same pattern and are being cleaned up together. In the still-library module the `(CrestronString)` casts on `FROM_LIVECORE[1]` are going away. In this screen module the `(CrestronString)` casts on `TO_LIVECORE[1]` and `MESSAGE_TXT[1]` are going away. One sibling also drops a `(StringInput)` cast before `OnSerialChange.Add`. Removing the cast here keeps registration uniform.

Dropping the cast only compiles if indexing the array already gives something that exposes `OnSerialChange`. That is probably the case, because the sibling modules make the same edit, but I still need to check how `FROM_LIVECORE` is declared. It also tells me whether the cast was ever doing a real conversion or was redundant. The handler, the loop bounds and the `false` flag stay as they are. A test should confirm that a serial change on `FROM_LIVECORE[1]` still triggers `FROM_LIVECORE_OnChange_2`.